Decrypting a file can return the wrong bytes: the result has the encrypted file's length, so it ends in zero bytes past the real data. A single read may also stop early and lose content. Callers need exactly the decrypted data.

Right now the method sizes `result` to `fs.Length`, the encrypted length, and makes one `cs.Read` call. After decryption the output is usually shorter than the input, so the leftover bytes stay zero. The return value of `Read` is also ignored, so a short read leaves part of the data missing with nothing to show it. The existing comment already admits both faults.

I could keep the fixed buffer, loop on `Read` with an offset, and then trim to the total. But that still rests on guessing the size from `fs.Length`. Reading in 4096-byte chunks into a `MemoryStream` until `Read` returns 0, then calling `ToArray`, gives an array of exactly the decrypted length with no guess. An empty plaintext gives an empty array. Callers that relied on the padded length or the trailing zeros probably need a look. A test should round-trip content longer than one chunk and check the length and bytes match exactly, with no trailing zeros.